When a device's PreprintLen setting is empty in the database, building the parameter frame for the scale fails, because parsing an empty value throws. Restarting or sending settings to a found scale can then break. An empty PreprintLen should be sent to the scale as 0 so the rest of the parameters still go out.

Right now the code fills eleven one-byte fields, from offset 95 to 105, by running each database value through int.Parse and then Convert.ToByte. The comment already notes that int.Parse throws on an empty value. PreprintLen is probably blank for many devices, perhaps those found by a search or those never set up for preprinted paper. For such a device the whole buffer build throws, and the restart path cannot send its parameter frame.

The fix I want is narrow. When PreprintLen's string is empty, substitute "0" before parsing. The other ten fields keep their current strict behaviour. I don't want to loosen all of them with a blanket TryParse, because that would hide bad data in fields that should never be empty. Values outside 0 to 255 still throw from Convert.ToByte, and a null in the database probably converts to an empty string, so it gets the same default. I'll extend the comment to say that an empty PreprintLen is sent as 0.

A test should take a found scale that has no PreprintLen and trigger a restart. It should check that the parameter frame reaches the scale, with the edited settings such as the name applied, instead of failing on the parse.